When the registered viewer window throws while loading a PDF, such as for a missing file, the exception escapes the launch manager. The open should instead fall back to Acrobat Reader, as when the viewer reports a failed load, for both plain and named-destination opens.

Right now the ActiveX strategy returns whatever pdfViewer.LoadFile returns, in both the plain overload and the one that takes a destination. A false result already makes the manager log "Downgrading PDF launch strategy from ActiveX to RunAcrobat" and run AcroRd32.exe. A thrown exception skips that path and reaches the caller. I want to catch it inside the strategy and return false, so a throwing viewer counts as a failed load. Putting the catch at the viewer boundary keeps the manager's downgrade logic unchanged. A catch in the manager might also swallow failures from the other strategies. Both LoadFile overloads need the same handling.

For the test, I make RecordingViewer throw FileNotFoundException for a fixed missing path. Then I drive OpenFileInAcrobatReader and LoadFile with a destination, each on a fresh manager. The test should check that the reader is launched once with the plain arguments and once with "/A" and "namedest=Intro". It should also check that the logger holds exactly two downgrade warnings and nothing else.